The isometric follow camera throws null reference errors when a scene starts before any player car exists. On startup it dereferences the target it failed to find, and each frame it keeps using a missing target. It should wait quietly and start following once a player appears.

In Start, the camera sets its field of view and calls Initialize. It then places itself relative to currentTransform.position with a random x and z offset of up to 500 units. If Initialize finds no player, currentTransform is null and this throws. LateUpdate already calls Initialize again when cameraTarget is null, but it then goes on into the follow math with no target. So every frame errors until a car spawns, probably also when the car is destroyed or respawned.

The smallest fix is to return early in both places. Start bails out after Initialize when there is still no currentTransform, and LateUpdate bails out after its retry when cameraTarget is still null. That keeps the existing retry-every-frame behaviour instead of adding a polling coroutine or a spawn event. One side effect is that a camera that starts without a player skips the random swoop-in offset. I accept that for now. A test should load a scene with no player, confirm no errors, then spawn one and check the camera starts following.